Two problems in the low-speed monitor's settings handling. First, the quick save of display settings (the path that writes a ".pts" file next to the data) gets its marks from the display setting, while the full export gets them from the mark controller. So marks that exist only in the controller are missing from the quick-saved file. Second, when math channels are placed into wave slots, the starting slot can be wrong, or the lookup can fail, if empty groups appear in the test setting. Both saves should contain the same marks, and math channels should start right after the last real group's channels.

In the quick-save method, which changes the extension to "pts", the code clones `displaySetting` without its marks and then refills them by walking `displaySetting.dataMarks`. The existing comment already says that the full export reads from the mark controller. Any mark that lives only in `lowSpeedMarkController` is silently dropped from the quick save. The fix is to walk `lowSpeedMarkController.GetAllMarks()` and keep the same `MarkAdjuster.ConvertDataMark(mark, cursorA, mark.groupMask)` conversion. I'm not patching the display setting to hold every mark, because the controller is the source the full export already trusts, and one source keeps the two outputs consistent. I should probably confirm that `GetAllMarks` returns marks in a form `ConvertDataMark` accepts, the same as the export path.

The second bug is in the group setup loop. `groupIndex` counts only non-empty groups, because it advances only when a group has channels. After the loop, the math section reads `testSetting.Groups[groupIndex].Channels.Count`, which treats that display-position counter as an index into `testSetting.Groups`. That only works when no empty groups come first. Otherwise it reads the wrong group, or one past the last filled group, which may be null, have null `Channels`, or be out of range. I'll record the channel count of the last group that passed the non-empty check and use it as the starting `waveIndex`. The existing wrap at `DataHelper.NUM_WavePerGroup` still handles overflow. If no group is filled, the count stays 0.

Tests should cover three cases. A quick save with a mark present only in the controller should include that mark. A test setting with a leading empty or null group should place math tags starting after the last filled group's channels. A setting with no filled groups should start math channels at slot 0.